The report builder in dotDcmReporter still logs its per-section failures at a severity level that the updated Bravinia logger probably no longer offers. The rest of the solution is moving to the logger's new severity names, and this file has to follow. A failure in one part of the HTML report, such as the style sheet, a summary table or a view section, should still be logged with its message and exception, at a level that says the report is degraded but still produced. Until this is done the project probably will not build against the new logger.

Every section of the HTML report is built inside its own try/catch. This covers the style block, the report info table, the table of contents, the most-attacked servers and websites, the most common attacks, the overview, and the server and website views. It also covers the event list and detail view, which depend on Reporttype. When one of these throws, the catch calls Helper.Instance.Log.Report with LogSeverity.RoutineErrorOrHandled, a short message and the exception. Execution then moves on to the next section. One failure never stops the report. For the style file, the closing style tag is still appended after the catch.

The logger's severity enum has been reworked, and the other projects are being moved to the new names: Warning becomes Warn, Critical becomes Fatal, Debug5 becomes Debug3, and the LogManager status Initiated becomes Started. RoutineErrorOrHandled is probably gone or renamed too, so these calls have to point at a level that exists. The real question is which level is right, not just which one compiles.

I am choosing Warn. Each of these exceptions is caught and handled locally, and the report still comes out, only missing one section. That is exactly what a warning means. Fatal would be wrong here. Elsewhere in the reporter, Fatal now marks failures such as reading the XML string, getting the directory name, or creating the HTML file, and those leave no usable report at all. If section-level problems were logged at the same level, operators could not tell a broken report from one that is only missing a table. I also looked at whether the new enum has a plain error level between Warn and Fatal that fits better. That needs a check against the logger itself. Even if one exists, "handled, output continues" reads more like a warning than an error. I will use the same level for all eleven calls so the file stays consistent, and so that raising or lowering them later is a single decision.

No behaviour changes apart from the severity. The messages, the exception argument, the order of the sections and the recovery after each catch all stay as they are. The Reporttype branching is untouched: the match is exact and case-sensitive, "Full" adds both the event list and the detail view, "Technical" adds only the event list, and any other value adds neither. The detail view catch sits inside the "Full" branch and gets the same level as the rest.

Other files in the reporter also log through LogSeverity, such as the HTML writer and the PDF builder, and they are being moved to Fatal for their top-level failures. Any remaining use of the old names anywhere in the solution will break the build, so I will search for RoutineErrorOrHandled, Warning, Critical, Debug5 and Initiated across all projects. The logger's configured threshold also needs a look. If it is set above Warn, these messages would silently stop appearing.

A test should force one section builder to throw, for example by making the style file unreadable. It should then check three things: the message is logged at Warn with the exception attached, the closing style tag is still present, and the later sections are still in the output. A second case should run with Reporttype values of "Full", "Technical" and a differently cased "full", and confirm that only the expected sections appear. Beyond that, the main check is that the solution compiles against the new logger.